When clients for two different service contract types log in with the same account at the same moment, both can run the login at once and write that account's credential file (for example SEC42.trad) concurrently. This can corrupt the file or create duplicate sessions. Logins from one machine should be serialised across every client type, not only within one type.

The session client class is generic over T, so its static `lck` and `sessions` are separate for each closed type. `getNewSecuritySession` re-locks `lck` and relies on the comment that callers already hold it and that Monitor locks are reentrant. That is true within one T. Across different Ts, though, each has its own `lck`. Two threads can therefore log in the same account and write the same `SEC{fdcnid}.trad` file at once. The intended "one login at a time from this machine" is not enforced.

I am moving the login lock into a small non-generic static class so that one object is shared by every T. The per-T `lck` stays as it is for guarding each T's own session map. Lock order is always the caller's per-T `lck` first, then the shared lock. Nothing should take them in the reverse order, but I still need to check that. I am also switching `sessions` to a ConcurrentDictionary, because it may be touched by paths that don't hold `lck`. Those access paths still need a look. A test should start concurrent logins for one account through two different T types and assert that the credential-file writes never overlap.